In the CameraX Config bindings, the findOptions and retrieveOption wrappers create a JNI local reference for one argument: the string in findOptions, the default value in retrieveOption. They free it only when the Java call returns normally. If the Java method throws, or wrapping the result fails, that local reference is never released. Repeated failures can then exhaust the local reference table in long-lived threads. The reference should be released on every exit path, including exceptional ones, and normal behaviour and return values should stay the same.

Today each of these wrappers builds `native_p0` or `native_p1`, packs it into the stackalloc'd `__args`, and calls `JNIEnv.CallVoidMethod` or `JNIEnv.CallObjectMethod`. Only after that does it call `JNIEnv.DeleteLocalRef`. In retrieveOption the call result also passes through `Java.Lang.Object.GetObject` with `TransferLocalRef` before the delete runs. A Java exception surfaced as a managed exception, or a failure inside `GetObject`, skips the delete. The native reference then stays alive until the thread's frame unwinds, which on a looping or native-attached thread may never happen.

The fix is to wrap the call, and in retrieveOption the wrapping of the result, in try/finally, with the `DeleteLocalRef` moved into the finally. I'm not restructuring the marshalling beyond that. In retrieveOption I keep the result assignment and the `return` inside the try. The finally still runs after the value is computed, so `native_p1` stays valid for the whole Java call, which existing comments in related files rely on. The case where Java hands back the default object itself is unaffected, because the returned handle is a separate local reference that `GetObject` takes ownership of. Existing comments, such as the one about freeing the default value's reference, move with the delete into the finally.

The same pattern repeats across several sibling Config implementations and invokers in this namespace, so each one gets the identical treatment to stay consistent. Other generated methods with similar local-ref handling probably deserve a look too. A test should make the Java side throw from findOptions and from retrieveOption many times in a loop. It should confirm the local reference count does not grow, and that the normal-path return values are unchanged.